Callers refer to the task-list flags by names the enum does not define: SystemWork, SYSTEM_WORK, IsSystemWork, the matching UserWork and LoadBalancing spellings, and REFERENCED_AS_LOAD_BALANCING_WORK for an ad hoc task whose copy serves as load-balancing work. That code cannot compile until the enum accepts these names.

TaskListFlags is a ulong flags enum whose last member is HasContentTypeSet. The work kinds exist only as SystemWorkTaskList, UserWorkTaskList and LoadBalancingWork. I could rename every caller instead, but other enums are getting alias members for the same reason, so I follow that pattern. Each alias is set equal to its existing member, so stored values do not change. One catch is that when several names share a value, ToString and Enum.GetName may return any of them, so I should check any logging or serialisation that writes flags by name.

REFERENCED_AS_LOAD_BALANCING_WORK is the only genuinely new state, and it needs its own bit. I plan to use 0x8000, but I still need to confirm against the full member list that no other flag uses it. A test should check that each alias equals its target, and that the new flag shares no bit with any non-alias member.